The retail price choice dialog under Depot/AdjustPrice still uses the old Decimal_3_2 display style for its three retail price editors. The display style names are being consolidated, and this dialog should use the same two-decimal price style that the rest of the price-adjustment screens use. That keeps input and formatting consistent and keeps the build working.

In its constructor, RetailPriceChoose calls SetStyle on RetailPrice1, RetailPrice2 and RetailPrice3 with PellelorTextDisplay.Decimal_3_2. Elsewhere the PellelorTextDisplay values are being renamed to short English names. 整数 becomes Number, Price becomes Float2, and the four-decimal spin style becomes Float3. The new batch edit dialog in the same namespace formats its retail prices with Float2. If Decimal_3_2 goes away or becomes a stale alias, this form either stops compiling or drifts from its siblings. So the fix is to point all three editors at Float2. I'm not inventing a form-specific format and I'm not leaving a leftover alias in the enum.

One thing still needs a check. Decimal_3_2 may have limited the integer part to three digits, and I'm not sure Float2 keeps the same length limit. I'll look at the SetStyle mapping for that. Every other reference to Decimal_3_2 in the project also has to move. A quick check should confirm that all three editors accept and show two decimals, and that existing values load unchanged.